The image-mask classes in the codecs package have unreadable names, z4sZ for the base mask and z2sZ for the one-bit colour-key mask. That makes the PDF image-writing code hard to follow when it decides between a /Mask and a soft mask. The classes should get descriptive names and every use should follow, with no change in behaviour.

The PDF writer reads the image's mask through X3Abq() and switches on maskType(). An index mask (1) sets hasMask and pulls the key colour by casting to z2sZ and calling XQUbq(). An alpha mask (2) becomes a separate DeviceGray soft mask. The palette path repeats the same index check and cast. With opaque names like z4sZ and z2sZ, a reader cannot tell that one is the base mask and the other the colour-keyed mask. That is where confusion creeps in. I'm renaming z4sZ to ImageMaskBase and z2sZ to ColorImageMask, because those names say what each class is.

The rename has to reach everything that uses these types: the global using aliases, the class declarations and constructors, and the return type of X3Abq(). It also covers setMask, the default x9HQ instance, currentMask, the alpha mask subclass zGuZ, and the places that build a colour mask from a transparent index or from 0. Both declarations in this file and both casts change too. Method names like XQUbq stay as they are for now, since renaming them is a separate step. Any other references to the old names still need a search across the project. No behaviour should change, so a test should check that a transparent-index image still produces a colour-key /Mask with the same colour, and that an alpha-masked image still gets its soft mask.